A single point wired as a component's point input is thrown away, so a component such as a one-point plugin or a detail placed at a point cannot be created from Grasshopper. When an open single loop is allowed, one distinct point should be enough to produce a loop.

GetBoundaryPoints turns each curve, line, circle, arc, rectangle or brep face into its own loop. Points that come in one by one are gathered into loosePoints and become one loop. Each loop then goes through FilterLoosePoints with a minimum count, and empty results are dropped. With openSingleLoop the minimum is 2, otherwise 3. So a caller that passes one point, for example for a one-point component input or a detail at a point, gets nothing back. The fix is to lower the openSingleLoop minimum to 1 and leave closed loops at 3. I also update the summary comment so it says one point instead of two.

I could special-case a single point at the caller. But the minimum is already tied to openSingleLoop, and that is the case these inputs use. I still need to check that FilterLoosePoints removes duplicates before it compares the count. I should also check which other callers pass openSingleLoop as true, since they will now accept one point.

Tests should pin down two things. A single point wired into CreateComponentComponent should give an INPUT_1_POINT input at 100,200. A detail on a column at a point should read back its main part and the point.